The calendar tool's delete confirmation checks for an OK option that the shared confirm dialog no longer uses, so confirmed deletes probably never go through. It should delete the selected calendars when the user confirms, as the other delete confirmations across the studio do.

Today OnDeleteConfDialogClosed deletes only when e.Option equals ConfirmDialogOption.OK, and then clears deleteList whatever the answer, so the next delete starts from an empty list. Other callers are moving to compare against ConfirmDialogOption.Yes. That includes the SQL wizard delete handlers, which used ConfirmDialogOptions.OK, and the new trigger retry pane. So the shared confirm dialog's affirmative answer is now Yes. If the dialog never reports OK, a confirmed delete here does nothing. I could treat OK and Yes alike, but matching the rest of the project is clearer than keeping an option the dialog probably no longer produces.

Switching the check to Yes is the fix. The list still has to be cleared on both confirm and cancel. I'm also dropping the unused AppStudio, Collections and Widgets usings as the other files do, though I still need to confirm nothing in this file depends on them. A test should confirm the dialog with Yes and check that ViewModel.Delete receives the collected items. It should cancel and check that nothing is deleted. In both cases deleteList should end up empty.